The recipe import handles German umlaut entities such as &auml; in recipe files, but other HTML named entities, like &oslash; in "Smørrebrød", probably do not come through as the right characters. Any named HTML entity in imported text should come out as its real character.

The importer test reads XML where the Name field uses &auml; and the Geschmack field ends up in the Anmerkung after "alkoholhaltig; ". The umlauts come through, so &auml; is already handled somewhere. My guess is that the importer replaces a fixed set of German entities before parsing, so a Scandinavian one like &oslash; either breaks the XML parse or stays as raw text. I still need to check how the entity handling is written.

I would rather decode against the full HTML named-entity set than add &oslash; to a hand-kept list, because the next recipe will bring some other entity. The test should use an entity outside the umlaut set inside a field that ends up in Anmerkung. Then it checks the exact string "alkoholhaltig; würzig wie Smørrebrød". The existing checks on the Käsespätzle name still cover the umlaut case.